When a fractional value is entered in the register programming screen, values with a fraction of one half or more are stored and shown one 1/256 step too high. For example, 5.75 becomes 5.7539. Whole numbers above 255 also get an unreliable low byte. Stored bytes should match the typed value exactly where it is representable, so the device receives what the user entered.

In the fractional path, the integer part goes into programacao_reg[ptr_buffer]. When temp_double%1 is at least 0.5, the low byte is computed as the fraction times 256 plus 1 and then cast to byte. That extra step makes 0.75 store as 193 instead of 192, and temp_float, which is rebuilt from the two stored bytes, then displays 5.7539. The comment says the other branch scales the fraction differently. I'm dropping the +1 so the high-fraction branch truncates to whole 1/256 steps, and I'll rewrite the comment to say that. A fraction near 1, such as 0.999, still truncates to 255 with no overflow into the integer byte, which the +1 made fragile. I want to check that the other branch is consistent with this.

In the integer path, the low byte is (byte)(temp_double). A double above 255 cast to byte is out of range, so the result is not a clean wrap. Taking temp_double % 256 first gives the intended remainder, so 1000 becomes 3 in the high byte and 232 in the low byte. A test should check that 5.75 gives the bytes 5 and 192 and displays 5.75, and that 1000 gives the bytes 3 and 232. It should also cover 255, 256 and 0.5.